Rename the named argument `commonStockConcentrationEligible` to `commonConcentration` on the charge-building helper in NaicRiskBasedCapitalEngine, where it signals common-stock concentration. Every call site has to follow the new parameter name so the solution still compiles. Asset-risk charge results must stay identical.

In NaicRiskBasedCapitalEngine, two exposure loops build a charge through a shared helper. Each passes the net statutory carrying value, the source and `AssetConcentrationEligible`, then `commonStockConcentrationEligible: false` and `includeInScheduleExposure: true`. After that each adds the charge to `package.AssetRiskCharges` and calls `ValidateCommon`. The helper's parameter is being renamed to `commonConcentration`. Because these call sites pass the argument by name, each one has to switch to the new name or the build fails.

This is a rename only. Both sites keep passing `false`, so the charges should not change. Using named arguments to sort these booleans is what makes the rename necessary, and I keep them named rather than switching to positional ones, because several booleans sit next to each other here. The helper's signature and any other callers probably change in other files, and I still need to check that none of them use the old name. A test should confirm that these exposures still produce the same asset-risk charges and validation outcomes as before.